The IAP manager no longer compiles against the updated Quaravel framework, because the purchase-state names it uses have changed. Move IAPmanager to the new names so purchases still report failure when no service exists and consumables are still consumed after a successful purchase.

Today IAPmanager's Purchase returns a precompleted result with InAppPurchaseState.UnknownError when _iAppService is null, after kicking off InitIAPService. Its continuation consumes the item only when the state is Completed and the item is consumable. Other files are moving to the Quaravel names. The shop screen now checks Successful, Failed and Cancelled, and timers now come from Quaravel.Timer. This file therefore needs a using for Quaravel, and it needs the state values renamed.

Completed maps directly to Successful. UnknownError has no counterpart I can use, so I'm choosing Failed. Callers handle only success, fail and cancel, so Failed is probably the right fit anyway. The shop screen notes that any other state leaves the loading popup visible, so this choice matters.

A test should pin two things. A purchase with no service completes at once as Failed. Consume is called only for a Successful result on a consumable item, and never for non-consumables or other states.